When a player can't afford a mystery flavour, each screen manager clears the mystery flag on its own before returning. That duplicated cleanup is easy to forget on a new screen. A failed mystery payment should always clear the flag, no matter which screen triggered it.

Right now the GMScreen5Manager colour handler calls GamePlayCommonGUI.instance.MysteryItemClicked with Variables.mysteryFlavorAmount. When that returns false, the handler sets isMysteryClicked to false itself and then returns. GMScreen9Manager, MSScreen6Manager and SMBScreen2Manager repeat the same pattern. MysteryItemClicked already owns the failure path: it checks Game.NumCoins against the amount and opens the coin store when the player is short. So the flag reset really belongs there too, next to ShowCoinStore, in the else branch.

Once I move it, the caller here shrinks to a single early return, and its comment no longer needs to mention the flag. The other three managers lose their copies of the reset. I also update the method's doc comment so it says the flag is cleared. A test should pin down two things. An unaffordable mystery click leaves isMysteryClicked false and the previous colour unchanged. An affordable click still returns true and goes on to pick the random colour.